The hero and other scripts are cluttered with needless temporaries: script references are declared as null and then immediately reassigned from GetComponent. We want these collapsed into single direct declarations so the code is easier to read. Game behaviour must stay exactly the same.

In hero_go, the checks on agressor_cel_ and bochka_cel_ each declare a local (agree_script, agree_script_) set to null. The very next statement overwrites it with a cast of GetComponent("agresor") or GetComponent("agresor_"). Only then is hp_ read, and the target is cleared once hp_ is zero or below. The null starting value is never read, so it adds nothing. I'll merge each pair into one initialised declaration. The casts, the hp_<=0 check and the clearing of the target all stay as they are.

This is pure cleanup with the same result. If the component is missing, the code still dereferences null, exactly as before. I won't add a null guard here, because that would change behaviour. The same pattern turns up in camera_upr and agresor, along with other dead temporaries there, so I'll tidy those in the same pass. A check should confirm that targets still clear when hp_ reaches zero.